Several test classes each carry their own private copy of the same round helpers: getting the hidden-object round and the jigsaw controller, reading the list of objects to find, working out the centre of an object's box, tapping every unfound copy, and cutting out what the last "show" printed. The copies have drifted apart in names and behaviour, so they are hard to keep in step. I want one shared set of these helpers that every test class uses, with tests behaving exactly as they do today and checking the same things.

Today MenuTests has its own Round property, a ToFind() method, a Find(int n) and a Shown(string). Find(n) reads the collision data for the current patchwork and swaps Console.Out for a StringWriter inside a try/finally. It walks objectsToFind in list order, calls TouchObjectDetect at the middle of each copy's bounding box until n hits are counted, then restores the console. It returns what was printed plus Play.Do("wait 1"). JigsawTests has a Win() that does the same tapping for every copy without capturing anything, and a Jigsaw property. RoundTests has Round, Flow, Now, ToFind, Data and Box. These are the same reflections over PatchworkInstantiateScript written three times, under different names.

Since every test already goes through the static Play class, that is where they belong. I'll give Play Flow, Temporary (the round's temporary player data, which RoundTests calls Now), Round, Jigsaw, ToFind, Objects and Box(id). I'll also give it Find(n) with n defaulting to int.MaxValue, plus Shown. With that default, Find() does what Win() did, so JigsawTests can call Play.Find() and drop its own loop. The decrement never gets near zero with the default, so the loop just ends after the last copy. Find will build on Box instead of doing the box arithmetic inline. For the console redirect I'd rather use the Capture helper Play probably already has than a second hand-written try/finally. I should check that it restores Console.Out even when a tap throws.

One choice is whether the shared Find should still wait a second at the end. MenuTests wants that wait, but JigsawTests follows Win() with its own Play.Do("wait 6", "show"), and RoundTests taps on its own. If I build the wait into the shared helper, everyone else either waits longer than before or needs a flag. So Find will only tap and return the captured text. The MenuTests call sites add Play.Do("wait 1") themselves. Where a Find was already followed by Play.Do("show") or Play.Do("wait 7"), I'll fold the wait into that same call, as "wait 1", "show" and "wait 1", "wait 7". That keeps the timing and the concatenated output the same as before. In the click test, Find(1) and Find(100) each get their own wait, which keeps the original order too.

Win() ignored TouchObjectDetect's result and tapped every copy. Find counts hits and, with the default, also tries every copy, so on a fresh round it should reach the same state. Win() also let taps print straight to the console, while Find captures that text. JigsawTests throws the returned string away, and its assertions read later output, so that should not matter, but I'll confirm nothing there relied on tap output reaching the console.

Next come the mechanical edits. In MenuTests, every Shown becomes Play.Shown, ToFind() becomes Play.ToFind, and Play.Field(Round, ...) becomes Play.Field(Play.Round, ...). JigsawTests uses Play.Jigsaw in Point, Target and Solve. Its hand-written output.Substring(output.LastIndexOf("> show")) can become Play.Shown. RoundTests uses Play.ToFind, Play.Box, Play.Flow and Play.Round, and its FindAll keeps its own Tap per copy because it collects per-tap output and skips found copies through foundmulti. Other test files probably have similar local helpers and should move the same way.

No behaviour under test changes, so the check is that every existing test still passes with the same assertions. The timing-sensitive ones matter most: the achievement popup test that counts a single "[audio] achievement", the sound-effects test that expects "[audio] found-final", and the jigsaw win that expects "[audio] success" after the wait. Those would catch a dropped or extra wait, and a Find that stopped early.